The GameMode enum still lists LongGame, ToTheEnd and StartSurvive next to the three modes the menus actually offer. The game mode should be reduced to just ProtectMother, Survival and ToTheDeath. Leftover values can be selected or compared against, and code that branches on them (clock layout, the left arrow hiding, the co-op shared crate) never matches a real mode.

Right now TheBrain.GameMode holds six values. The doc comment says only the first three are menu modes, stored in LastPlayedMode as 0, 1 and 2. The other three are still referenced elsewhere. GameManagerScript puts the clock at the bottom and hides the middle line for LongGame. The left mode arrow hides on ToTheEnd, and the comment there treats ToTheEnd as the first entry. The co-op shared-mothership path keys on StartSurvive. Each of these checks targets a mode the menus don't offer, so the behaviour they guard probably never runs for a real game.

I'll trim the enum to ProtectMother, Survival and ToTheDeath. Those three keep their positions, so LastPlayedMode values stay valid. Each dangling reference then moves to ProtectMother, since that is the first entry and the mode with a shared mothership. The arrow comment and the co-op comment need rewording to match. Deleting the values means every leftover use fails to compile, which makes the remaining references easy to find, and further files probably need the same fix. Tests should check three things in ProtectMother: the left arrow is hidden, the clock sits at the bottom position, and a co-op press uses the shared crate.